The coin shop population loop is hard to read. The loop variable `shog` has an unclear name that hides what it holds, and the instantiated cell is given a redundant `as GameObject` cast. I want this tidied into clear, conventional code with no change to behaviour. The same shop items, text, prices, product IDs and icons should appear as before, and Remove Ads should still be skipped once purchased.

The loop walks `shopItemslist`. It skips the RemoveAds entry when `GameState.SharedInstance.RemoveAd` is set, instantiates `cellRef` under `itemsContainer`, and fills the cell with the item's name and description. For the cost it uses the IAP localised price, or `price.ToString()` when that string is empty, and then it sets `productId`. Each of those fields comes from `shog`, which reads like a typo and tells the reader nothing. I'll rename it `shopItem` throughout the loop body. Renaming is better than adding a comment, because the name appears at every use. I'll also drop the `as GameObject` cast, since `Instantiate` called with a GameObject prefab presumably already returns GameObject. That is worth checking against how `cellRef` is declared. If it is typed as `Object`, the cast has to stay.

Nothing else in this method has to change. The icon is still looked up with `ShopItemsImage[i]` using the original index, so skipped items still leave their icon slot unused, as the comment describes. I'm leaving that as it is. This goes alongside similar name cleanups elsewhere, such as `guns` becoming `gunSprite` and `ss` becoming `contents`. There is no new logic to test, so a quick check is enough: the shop still lists the same cells, shows the fallback price before products load, and hides Remove Ads after it has been bought.